Text rendering through the System.Drawing backend is unreliable when several threads work at once. libgdiplus handles text on only one thread at a time, yet only the character-width measurement is serialized today. Building fonts, enumerating installed families, reading ascent and descent metrics and drawing strings can all run concurrently with each other and with measurement. That can corrupt or crash text handling under load. Every text-related native call should be serialized against the others so multithreaded rendering is stable, with no change to the fonts, metrics or drawn output.

Right now GdiFont guards only the width cache miss in its measuring code. It locks the shared static measure Graphics, and that protects just the measuring calls. The constructor builds an SD.Font without any lock. getBaselinePosition and getDescent query FontFamily.GetCellAscent, GetCellDescent and GetEmHeight on every call, also unlocked. The factory's InstalledFontCollection enumeration and the graphics DrawString call run freely too. Because libgdiplus is not safe for concurrent text work, locking only one Graphics object does not prevent collisions between a measure on one thread and a draw or font creation on another.

I want one process-wide lock object that belongs to the font class, internal so the factory and the graphics code can reach it. Every text path takes it: font construction, measurement, installed family enumeration and DrawString. I considered wrapping the ascent and descent getters in the lock. It is cheaper to compute both values once, inside the constructor's lock, and store them in fields. Layout calls these getters often, and this removes native calls from a hot path entirely. The results must stay the same. I keep the same formula, size times the cell metric divided by the em height, rounded up with Math.Ceiling. I use the same style value as before, since font.Style should match the style passed in. The measure lock switches to the shared object rather than nesting two locks, which avoids any lock-ordering risk. Other native text calls in files I haven't checked probably need the same lock, and I still need to look for them.

A test should run many threads that create fonts, measure strings and draw text concurrently, and check that nothing throws. It should also check that baseline and descent values equal the previous per-call computation for a few families and styles.